Two user-facing paths have no test coverage: opening a folder through the toolbar button and folder dialog, and the "exit when finished" option that closes the program after a suction. Both should be pinned by tests so regressions in these flows are caught.

The test class already drives the form through helpers like Tree, Start, Drop, Files and the Ui harness, and covers dropping folders and the command line. The open-folder button and the auto-exit setting are probably untested. For the open-folder path I want to avoid a real modal dialog, so I set the SelectedPath on the form's fbDialog through Ui.Get, tell Ui.Answer to reply "OK", then click tsbOpenFolder and pump until dirCount reaches zero. The suctioned file should end up at root, so Files() should return just "one.txt".

For auto-exit I set S.autoExit before starting, drop root, and pump until the form is no longer Visible. That is probably the observable effect of exiting from within the test harness. I don't dispose the form myself there, since closing it is the behaviour under test. Both tests check the resulting flattened tree, so they cover both the UI wiring and the actual file moves.